The analytics event sends its Value parameter to App Insights formatted with the device's current culture. On some locales 12.5 arrives as "12,5", which corrupts numeric reporting. Value should reach App Insights in the same format ("12.5") on every device, whatever its regional settings.

While building the App Insights event, this code sets the Value parameter with a plain Value.ToString(). That formats with the thread's current culture, and the existing comment already says so. On devices whose locale uses a comma as the decimal separator, 12.5 goes out as "12,5", and anything downstream that parses the value as a number either misreads it or drops it. I'll pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and rewrite the comment so it describes the new behaviour instead of the bug.

I'm leaving the neighbouring parameters alone. Items goes through a JSON helper and Affiliation goes through a wrap formatter, and neither formats a number through culture-sensitive ToString here. Other numeric fields elsewhere in the event classes probably deserve a quick look for the same problem. A test should set the current culture to something like de-DE, build the event with a Value of 12.5, and assert that the Value property is exactly "12.5".